Attribute identifiers are spread over two names today. Object wrappers index attributes through AttributeType in some places and through CKA in others, and key-type and mechanism names are found by stripping a prefix. Accessors should refer to attributes one consistent way, so the library reads uniformly and is easier to maintain.

The attribute-certificate accessors ACIssuer, Owner and AttributeTypes read from the Attributes collection with keys from AttributeType. Sibling classes key the same collection with (int)CKA values instead, so one concept goes by two names. The key wrapper also strips Attribute.sm_strCKXPrefix from reflected member names before looking up a field, which looks tied to an older naming scheme. I am settling on ObjectAttribute as the single enumeration for attribute identifiers and pointing every accessor at it. This includes the certificate, storage, hardware-feature and key classes. For KeyTypeName and KeyGenMechanismTypeName I will use the member name as it is, with no prefix stripping.

These getters only change which enum they index with. Their casts and return types stay the same. The indexer overloads still need a look. The certificate classes pass the enum directly, while the key and hardware classes cast to int first. The collection has to accept both forms with identical numeric values, or lookups will quietly miss. Anything else in the project that references AttributeType, CKA or sm_strCKXPrefix also has to move. A test should look up each attribute on a populated object and check that the returned value matches the one stored, and it should check that KeyTypeName still resolves the right name.